ThreeTorch needs to spawn new bullets where a passing bullet currently is. Today, managed mod code has no way to ask the game's CreateBullet component to place a bullet at an exact x/y position in a given row with a chosen type, move way and zombie flag. We need that callable from our code so the torch can fire its derived bullets.

The CreateBullet wrapper already holds a static native method pointer for SetBullet, NativeMethodInfoPtr_SetBullet_Public_Bullet_Single_Single_Int32_BulletType_BulletMoveWay_Boolean_0, but exposes no managed method that uses it. ThreeTorch's CreateInheritedBullet needs exactly this signature. It needs position.x, position.y, the original bullet's row, the type, the move way and false for zombieBullet. Only after that can it adjust rotation, damage, maxX, targetZombie and from. GameManager.CreateBullet(int, BulletType) doesn't fit, since it takes no coordinates or move way. So I'm adding a direct wrapper instead of routing through it.

I'll follow the same pattern as the other wrappers. Six value-type arguments go by address in a stackalloc array, the call goes through il2cpp_runtime_invoke on the non-null instance, native exceptions are rethrown, and the result is mapped back through Il2CppObjectPool.Get<Bullet>. The signature's order and types must match the native method exactly, or the arguments are misread. I should also check that the static constructor actually resolves that method pointer. A test should spawn a bullet via SetBullet and check that its position and row match the inputs.